When JournalEntryCash is merged with its on-disk copy, Currency is not merged the way other fields are. If the currency object cannot merge itself, the merge throws even when nobody changed the currency. Currency should follow the same three-way rule as the other fields. A conflict should be raised only when both the user and the disk changed it to different currencies.

Right now the merge reads the original Currency value through GetOriginalFieldValue and then ignores it. It casts this.Currency to IMergeable and delegates with Merge(jEntCshDisk.Currency, false). If the cast fails, it throws MergePropertyException unconditionally. That makes a merge fail with no real conflict, and a currency changed on disk is never taken over by a plain assignment. The original value is tracked as an ID, so the fix is to compare by Currency.ID with the same three-way pattern the neighbouring fields use, such as ExchRate. When there is no original, treat the current ID as the original. If the original differs from the disk ID, throw only when the user also changed it and the current ID differs from disk. Otherwise adopt the disk currency.

Keeping the IMergeable path and only softening the throw would still leave the recorded original unused. The sibling journal entry types (JournalEntry, JournalEntryLY, JournalEntryTY, and RcEntryGJ's CurrencyUsed) get the same treatment, so their behaviour matches. A null Currency on either side would now throw NullReferenceException instead of MergePropertyException, which probably needs a look.

Tests should cover four cases:
- No change on either side merges cleanly.
- A change on disk only is adopted.
- A change by the user only is kept.
- Conflicting changes to different currencies throw, and both sides changing to the same ID does not throw.